The boss tank in this level is set up incompletely. Its character controller and boss collider keep their default sizes, so it doesn't match the tank's sprite. It isn't placed on the ground at spawn. Nothing triggers its shooting or its explosion before the Finish. The level should play through with the boss sized right, standing on the ground, firing along the way and blowing up ahead of the Finish.

Right now the scene builder makes the tank kinematic, sets its speed to 500, adds a CharacterController, wheels, a camera reference and a BulletManager loaded with BulletBoss, then activates it. The controller and the BossCollider keep whatever default dimensions they have, so collisions probably don't line up with the sprite. Its Start probably makes it ignore the ground's layer 0 because it drives on its own road level with the ground. That means it won't settle onto the ground by itself, and I need to place it there explicitly after activation using the existing Land helper. There are also no markers for its behaviour. Without a shot point it never fires, and without an explosion point it never blows up.

I'll give both the controller and BossCollider the same radius of 100 and height of 200 in one assignment so they can't drift apart. After SetActive I'll call Land. Then I'll add a ShotPoint marker at x 1000 with TriggerBulletBoss attached and an ExplosionPoint at x 3000, both at LevelStart.y, on layer 26 under the triggers object. The Land call comes after activation, though Start will not have run yet at that point. I still need to check that 3000 falls before this level's Finish. A playthrough test should confirm that the boss stands on the ground at spawn, fires as it passes the shot point, and explodes ahead of the Finish.